Adding a child template or setting the aligned flag calls the wrong native routines. AddChild copies filter templates and SetIsAligned toggles a filters-enabled flag. The native state then drifts from the managed tree and the reported alignment. Each operation should reach its matching native routine.

In the template class, the method that links a child calls Module1.CopyFiltersTemplate on the two native handles. Right after that it sets child._parent and adds the child to _children. So the managed side records a parent–child link, but natively only filter data is copied and no link is made. The comment says "the native link is made first", which is clearly not what happens. SetIsAligned has the same problem: it forwards to SetFiltersTemplateEnabled, so it flips an enabled flag instead of alignment. The comment says the managed side keeps no copy, so the native value is the only record. Getting it wrong leaves no managed fallback.

The fix is to call Module1.AddChild and Module1.SetIsAligned with the same arguments. The managed ordering and NotifyPropertyChanged("Children") stay as they are. The circuit code elsewhere had the same kind of mismatch, and its shift now calls ShiftPositions rather than SetCircuitEnabled. So I still need to check that Module1 exposes these entry points with matching signatures. Tests should confirm that after AddChild the native side reports the parent link. They should also confirm that SetIsAligned changes alignment and leaves the enabled state alone.